The shared DRIVE-CLiQ domain model has renamed much of its vocabulary: port and connector values, endpoint device names, slot types, and the flag parameter of the line's connection method. The terminal-module connector for CU-related endpoints still passes that flag under its old name, so it no longer builds. It should compile against the current model and keep wiring terminal modules exactly as before.

TMCuRelatedConnectorBase wires a terminal module in three places. It first tries a CU-related terminal module's first downlink port. Next it takes the last free port on the first target that still has a free downlink. As a last resort it uses the main control unit's main port, if that port is free. Each of these calls `line.AddConnection` with the named argument `isConnectedToAuxdevice: false`. The connection method now names that boolean `isPredefined`, and named arguments bind by name, so all three calls break. Positional calls would still compile, but I keep the named form. A bare `false` would hide which flag is being set.

The least risky fix is to pass `isPredefined: false` at all three sites and leave the value and the port selection untouched. I still need to confirm in `AddConnection` that `isPredefined` is the same flag under a new name and that `false` still means an ordinary, generated connection. If the meaning moved, `false` may be the wrong value. The comment about CU-related endpoints not having aux devices stays, so I should check it still describes the flag. Other connectors and validators are moving to the renamed values too (`Port.None`, `EndpointDevice.NX`), and every remaining caller of `AddConnection` probably needs the same update. A test should confirm that each of the three branches still creates one connection to the terminal module's uplink port with the flag false.